The thumbnail list marshaller's Encode and Decode use vague local names. `obj` holds the snapshot copy, and `size` holds what is really an element count. Next to SizeOf, which deals in byte sizes, `size` reads like a byte length. This makes the wire format easy to misread. Rename these locals to say what they hold, with no change in behaviour or format.

Encode copies `thumbnailInfos` into a new list called `obj` and takes its `Count` into `size`. It writes that int as the 4-byte prefix and then encodes each element from the copy. Decode reads an int into `size`. It uses the smaller of that value and the bytes left in the stream as the list capacity, then decodes as many entries as the value read. In both places `size` is an element count, not a byte size, and the file also has byte-based sizing, so the name invites confusion. `obj` hides the fact that the copy exists so that the count and the entries match. I am renaming them to `snapshot` and `count`, the same names the sibling ThumbnailFileInfo list marshaller is being moved to, so both marshallers read alike.

This is a rename only. The written bytes, the capacity clamp and the loop bounds stay the same. A negative count still makes the List constructor throw ArgumentOutOfRangeException, as the comment says. Unlike the sibling, I am not adding an InvalidDataException check here. Existing round-trip tests for empty and non-empty lists should pass unchanged. A byte-level check that the output matches the previous encoding would confirm the wire format is untouched.